The UI test classes for the project file, Step 3 and Step 4 each carry their own copy of the same harness. Each copy has its own temporary user folder, a timer that watches for message boxes and awaited forms, and its own start-up and clean-up. The copies have drifted apart: Step 4 only closes message boxes while the project-file tests answer them, and Step 4 borrows its start-up from another test class. Tests leave state behind between runs, so results can depend on test order. I want one shared harness so each Step 4 test starts clean and answers dialogs like the others.

Right now Step4Tests implements IDisposable itself. It holds its own userDir, messages, handled set, waiting list, a 100 ms watcher timer and the MainSteps window. Its constructor starts the watcher and gets the window from ProjectFileTests.startWithDatabases(userDir). It then switches the current directory to the output folder, drops MainSteps.MainActivated, queues the licence dialog to be answered with Use Free Time, shows the window and sets TopLevelPath. Dispose stops the watcher, disposes the window, restores the directory and deletes the folder. The watch routine records each message box's text and simply closes it. The remaining forms are handed to whatever whenShown queued. Step3Tests has nearly the same code with small differences. ProjectFileTests has a third version that answers boxes with a chosen button.

The cause is duplication. Every fix to the harness has to be made three times, and it has not been. Worse, none of the copies deals with what a test leaves behind. Forms opened with ShowDialog and left hidden stay in Application.OpenForms. The ProjectPath registry value that start-up writes is never put back. If a constructor throws, xunit never calls Dispose, so that test's watcher and window linger. The start and step forms also add handlers to shared static timers on their classes. After many starts in one process those timers slow everything down until the program stops responding.

So I'll move all of this into one abstract base class that each test class inherits. Its constructor disposes any previous instance that was never cleaned up, closes leftover forms, saves the current directory and the registry ProjectPath, creates the user folder and starts the watcher. Its Dispose closes forms and replaces the static Timer fields on MainSteps, Step3dGWFT, Step5_Risk and Step5_CleanupLevels with fresh ones. It also restores the directory and registry and deletes the folder. The watcher adopts the ProjectFileTests behaviour: record the text, click the button named in answer, and close the box if it has no such button. answer defaults to "OK", so Step 4's existing tests should see the same dialogs dismissed as before. One alternative would be to keep each class on its own and have Step4Tests and Step3Tests call into ProjectFileTests, but that would tie unrelated classes together. A shared base is the cleaner home.

Step4Tests then shrinks to calling startProgram() in its constructor and chooseBenzeneAndToluene() inside doSteps1To3. Its private enter and said helpers go too, since the base class should provide them. What I still need to check is that startProgram does everything the old constructor did here. That means the databases startWithDatabases set up, the current directory, MainActivated being reset, the licence answer and TopLevelPath. If any of that is missing, Step 4 will fail in confusing ways. chooseBenzeneAndToluene must also select the first two chemicals and continue through continueOn's checks, not just click ContinueB.

There are some edge cases. A box whose buttons don't include answer must still close, or the modal loop hangs. The handled set has to keep a box from being clicked twice on successive ticks. Dispose must do nothing when another instance has already taken over as the running test. The folder may already be gone, and the program may have left the current directory inside it, so the directory has to be restored before the delete. Step3Tests and ProjectFileTests move onto the base in the same way.

For tests, the main things to pin down are that the full suite passes in any order and in one process, and that a Step 4 run still reports the message texts it did before. A run of many program starts should not grind to a halt, and after the suite the registry ProjectPath should be back to its earlier value.